The extension set no longer builds against the current device-management library, whose online-state enumeration now spells its online member in lowercase. The online checks before fetching the device options and config files need to compile again, with the same behaviour as before.

Both file-fetch paths call DeviceManager.Instance.DeviceOnlineState(m_Device) and compare the result with OnlineState.Online before asking FileService.Instance.Get to copy DEVICE_OPTIONS_FILENAME or DEVICE_CONFIG_FILENAME from DEVICE_STORAGE_PATH. The enum member now appears to be OnlineState.online, so the comparison probably fails to compile rather than misbehaving. I am only renaming the member. I am not adding an alias or switching to a string or int comparison, because the library defines the name and a local workaround would hide the next rename.

The meaning stays an equality check, so any non-online state still skips the fetch exactly as before. The same rename is needed everywhere the enum is compared: the backup forms, the scope, the cam switch, and the frequency-response runner. I still need to check the remaining files for this. One dialog also needs its LoggingLevel.Default warnings moved to HighLevel. A test should confirm that the fetch runs only when the device reports online.